When the GVoice message key is applied, the external completion callback runs before the manager records whether a key was obtained, so anything the callback does still sees the old state. In addition, the maximum message length is not applied once a key succeeds. Subscribers should see the updated state, and the length limit should take effect right after success.

In the OnApplyMessageKeyComplete delegate, OnApplyMessageKeyCompleteHandler is invoked first. Only after that does the code branch on GV_ON_MESSAGE_KEY_APPLIED_SUCC and set _mIsObtainedKey, along with _mHasLog and _mLogStr. The existing comment admits that calls made from the handler still see the previous flag. A subscriber that reacts to success by starting a recording or checking readiness probably goes through methods that test _mIsObtainedKey, so on a first success it would be wrongly refused. I'll move the handler invocation to the end of the delegate, after both branches, and update the comment. I prefer this to passing the flag into the handler because the handler's signature stays the same and existing subscribers need no change.

In the same success branch I'll call MaxLength(MaxMessageLength) after setting _mIsObtainedKey, so the limit is in place before any subscriber can act on the key. I still need to check that MaxLength does not depend on _mIsObtainedKey already being true, and that it behaves correctly if the key is applied more than once. A test should fire the success code and assert that, inside the handler, the obtained-key state is already true and the max length has been applied. It should also fire a failure code and assert the handler sees false.